The view models' UI-thread marshalling does not work when the tests run on Mono. A synchronous call from a worker thread back to the UI thread never gets carried out there, and some queued-call overloads fail to run. The view models should marshal work to the UI thread in a way both runtimes honour, so the tests can exercise these paths.

When the caller is not on the UI thread, the helper that runs a string-returning action there currently calls dispatcher.Invoke(action). Under Mono, Invoke is not carried out across threads, so this path breaks in tests. I'll keep the blocking contract and build it myself. The action goes out through BeginInvoke at DispatcherPriority.Send, and the caller waits on a ManualResetEventSlim. The action's result or exception is captured inside the delegate, done.Set runs in a finally so the wait always ends, and a captured exception is rethrown through ExceptionDispatchInfo to keep its stack. The on-thread shortcut stays unchanged. One edge case: if the UI thread never pumps, done.Wait blocks forever, just as Invoke would.

I also want every BeginInvoke call in the view models to use the overload that takes priority first, then the delegate. Calls that name no priority get an explicit Normal. Calls that pass the priority after the delegate get their arguments swapped, keeping ApplicationIdle and Background. OnHardwareReadTimedOut here gets Normal. The companion view models need the same treatment, and any remaining call sites still need a look. A test should call the helper from a worker thread while a dispatcher pumps, and check that it returns the value and propagates the exception.